This class has some small readability problems that keep causing confusion. The field that holds the active TAPI provider is named in the plural, but it only ever holds one provider name, and each registration call replaces it. One of the line-lookup methods builds a list of line capabilities that is never filled or returned; a comment even admits it is never used. The method that builds new-call event arguments stores the result in a variable only to return it on the next statement. Please clean these up so the code says what it does, with no change in behaviour.

The field `ActiveProviderNames` is a single string. Both `ReregisterTAPI` and `RegisterTAPI(string ProviderName)` assign the incoming provider name to it before the `InitializedSuccessfully` check. The restart path reads it back when it loops over `Addresses.AddressesStatus.Keys` and calls `ReregisterTAPI` for each extension. The existing comment already says that registering a second provider replaces it for all extensions. So the plural name is misleading. A reader could expect a collection of names or several providers at once. Renaming it to `ActiveProviderName` fixes that. I am not adding a list of providers, because that would change what the restart does. This task is only about naming.

In the method that matches `_mgr.Lines[i].Capabilities.ProviderInfo` against a `ProviderInfo` value, a `List<JulMar.Atapi.LineCapabilities>` called `lct` is created and never touched again. I will drop it along with its comment. The loop and the null-return behaviour described in the surrounding comment stay as they are.

In the method that builds a `NewCallEventArgsClass` from `tapiCalls[0]`, the object goes into a local called `obj` and is returned on the next line. I will return the constructed object directly. The constructor arguments stay exactly the same: the id, caller and called fields, the enum casts, the `Enum.Parse` for privilege, `CreateCallCapability(call.Features)`, the address, and `GetCallCount(providerName, extension)`. The else branch is unchanged. The argument evaluation order is the same, so `GetCallCount` is still called at the same point.

The field is private, so the rename should only touch the three places that use it in this class: the two registration methods and the restart loop. I still want to search the project to be sure nothing reaches it by reflection or by string name, and that no stale uses are left anywhere. No behaviour should change. The tests worth keeping or adding are these: registering a provider and then restarting TAPI re-registers each known extension under the most recently registered provider; a failed initialization still returns -1 after the provider name has been stored; and the new-call arguments still carry the same call data and call count as before.